Several identifiers in the bomb game scripts are misspelled: the bomb's completion callback field, PlayerManager's explosion-sound method, GameManager's list of empty positions, and Player's bomb list. The typos make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In the bomb class, the callback passed to Boom is stored in a field called finshboom. DelayBoom invokes it after the explosion spreads and the sound plays. That sound comes from PlayerManager.Instance.playeBoom, and the name is just as misspelled. Related names elsewhere have the same problem: GameManager's nuillPosition list and Player's bobmlist. I want consistent, correct spellings: finishBoom, playBoom, nullPosition and bombList.

The field and the two lists are private to their classes, so only their own files need updating. playBoom is public, so every caller has to be renamed along with it. The bomb class is one caller, and the rest of the project still needs a search for any others, since a missed caller would fail to compile. Unity may also refer to playeBoom by its string name, for example in an inspector UnityEvent or a SendMessage call, and that would break silently, so those need checking too. This is a rename only, so the test is behavioural. A bomb should still explode after its delay, play the boom sound, return to the pool, and hand the player back its bomb count.